The address book and the analysis of the source PDFs should be handled by the engine that the window starts, not by separate local code. When the book changes, for example after rows are deleted, the engine should store the new rows, and it should refuse a write made against an older revision than the window last read. The analysis should come from the engine, taking either imported contact lines or the last job report as input, and the engine should note the current analysis state. Imported contact lists in .xlsx or .csv form must still read as before.

This file is the static side of the bridge that the export and update dialogs call from worker threads. It keeps the window's engine in `shared` behind a private `Shared` property, which throws "Die Verarbeitung wurde noch nicht gestartet." when nothing has started yet. The window already calls `Entries.Write(settings, book)` after deleting rows. It probably also builds and writes the analysis through calls with `settings` as the first argument. Where those currently live, and how they do their work, still needs a look so the old versions can be retired.

I will put the address book and the analysis next to the bridge as two small static classes, and make `Shared` internal so they can reach the engine. I prefer this to exposing the `shared` field, because every caller then gets the same started-engine check. Keeping the existing signatures, including the `settings` parameter that the new bodies do not use, means the window does not change at its call sites. `Entries.Write` sends "address-book" with action "replace", the book's `revision` and its rows, so the engine can reject a stale write. `Analysis.Build` takes `object input` and splits it with `as`: a `string[]` becomes `contacts` and a dictionary becomes `jobReport`. A null input sends neither. `Analysis.Write` sends "annotate" and returns the reply's "annotation". Every one of these throws if the engine has not started, which the callers have to accept.

Because the import now feeds raw lines to the engine, the contact-list reader only has to turn each sheet row into tab-joined cells, header included. A test should pin that down for both .xlsx and .csv, including a trailing tab for an empty cell. Tests of the engine messages, such as the revision being sent, would also help.